The main form leaks resources. Registry keys opened at startup, while loading plug-ins and in the options handling are not always closed. A brush and a font created for painting are never disposed. Plug-in controls also keep handlers on parents they have already left. The aim is to release all of these so long-running sessions stay clean.

At startup the code opens a registry key and closes it only inside the branch where a "Language" value exists. If the key exists but has no such value, it stays open. I want the close to sit in its own null check, apart from the language read. Plug-in enumeration opens `key` and a `plkey` for each plug-in, and neither is closed. I close `plkey` after each plug-in has been added and `key` after the loop. I don't wrap these in using blocks: the surrounding try/catch and the existing style favour explicit Close calls, and that keeps the edit small. In the options code `key` is reassigned from `CreateSubKey`, which drops the earlier handle, so I close it right before the reassignment.

The paint routine disposes `whiteBrush`, `dkGraybrush` and the pens, but it skips `ltGraybrush` and the font `f`. I add both to that disposal block. A quick check should confirm that language loading still works when the value is missing, and that plug-ins still load.